Two bugs need fixing. Cell values that contain a "<" character produce broken XML when the grid is serialized, because only ampersands and double quotes are escaped in the val attribute. Separately, a row-search loop with no valid starting row never stops after wrapping around the rows. Both should work correctly.

When each cell is written as a c-element, the value goes into the val attribute with only & and " replaced. A literal "<" is not allowed inside an XML attribute value, so any cell holding one makes the output unparseable. The smallest fix is to add one more Replace mapping "<" to "&lt;" after the ampersand replacement. The order matters so the new ampersand is not escaped twice. I also update the comment so it matches. I could switch to a real XML writer or SecurityElement.Escape, but that would touch far more of this hand-built string code. A test should round-trip a value containing "<", "&" and a quote.

In the search loop further down, the index advances with i = ((i + 1) % rowCount). When startRow is negative, nothing probably ever equals it as a stop point, so the loop can keep cycling. Breaking once i wraps back to 0 while startRow < 0 limits it to one full pass. A test should search for a missing value with startRow negative and check that it returns.